Several call sites in the STL statement code pass boolean arguments by name, and the names they use no longer say what the callee actually does. One says the ident is a DB where the flag is really about accessing an instance DB. Another says "update signal" where the flag controls copying the block to PNV. The named arguments should match the real parameter meanings so the calls read correctly and keep compiling as the signatures are cleaned up.

The statement code calls CheckIsIdentValidSTL with a named boolean identIsDb. It passes false for the label operand check and true for the second operand, whose result goes into m_IDBProperty. Given that field's name, the flag really means "this access targets an instance DB". The name isAccessInstanceDB says that directly. In the same way, GetCodeBlock on the instruction implementation is called with doUpdateSignal: false, but the parameter it binds to concerns whether the block is copied to PNV, so copyBlockToPnv is the right name. Because C# binds named arguments by parameter name, these call sites must track the declarations exactly. If the declarations are renamed and these sites are not, the build breaks. Switching to positional arguments would also compile, but it would throw away the readability that named booleans give, so I keep them named and only correct the names.

None of the values change: false, true and false stay as they are, so behaviour should be identical. Other callers of CheckIsIdentValidSTL and GetCodeBlock elsewhere in the project probably need the same update, and I still need to search for them. A sibling rename, local to useCache for ParamManager.GetActualInfos, goes along with this. A clean build is the main check. Existing STL syntax-check tests for labels and instance-DB calls should pass unchanged.